The updater's verification and download code uses a few local names that are hard to read. Two ParallelOptions instances are called `po` and `po2`, which says nothing about which loop each one configures. In the download routine, the retry counter is named `intentos`, a Spanish word in an otherwise Portuguese codebase. The running byte total is named `ate`, which reads like the Portuguese "até" and hides that it counts bytes written. I want these renamed to clear Portuguese names that match the rest of the file, with no change in behaviour, so the retry and progress logic is easier to follow and review.

Right now the update routine runs two parallel loops. The first is Parallel.For over the manifest entries, which checks local files and fills the `acao` and `locais` arrays. It takes options named `po`, capped between 2 and 8 threads and tied to `cancelar`. Later, Parallel.ForEach over `baixar` takes `po2`, which uses `Paralelo` as its degree of parallelism. Inside `Baixar`, a loop retries the download into a `.part` file. `ate` accumulates the bytes written in each attempt. It is compared with `it.Tamanho`, used in the InvalidDataException message, and subtracted from `_bytes` on failure so a partial download doesn't inflate the progress bar. `intentos` counts attempts, is compared against `Tentativas`, and scales the 400 ms backoff.

Nothing here is broken. The problem is readability. `po`/`po2` make a reader scroll back to see which options belong to which loop. `intentos` is Spanish next to Portuguese names like `Tentativas` and `cancelar`. `ate` is ambiguous, and it matters because it carries the correctness of the size check and the progress rollback. Renaming to `opcoesVerificacao`, `opcoesDownload`, `tentativa` and `gravados` makes each variable's job obvious where it is used.

I'm keeping this a pure rename. I could fold the two ParallelOptions into a shared helper or restructure the retry loop, but that would mix behavioural risk into a cosmetic change. I'm also deliberately not touching `Tentativas`, `Paralelo` or the log text. One detail to keep intact: `gravados` is declared inside the `while`, before the `try`. That way it resets to zero on every attempt and is still visible in the `catch`. Moving it outside the loop would make the rollback subtract too much on the second failure. The counter also has to start at 1 and be incremented after the sleep, so the first backoff stays 400 ms and the throw still happens when `tentativa >= Tentativas`.

Every use has to change together. For `gravados` that is the increment in the read loop, the size comparison, the exception message and the Interlocked.Add rollback. For `tentativa` it is the comparison, the sleep multiplier and the increment. Each options object is used only by its own parallel call. These are all locals, so nothing outside `Baixar` and the update method should be affected, though a quick search for `ate` is worthwhile, since it is a short token that could appear elsewhere in the method.

Since behaviour shouldn't change, existing tests are the main check. If I add any, they should confirm that a download failing the hash check is retried up to `Tentativas` times, that `_bytes` returns to its prior value after each failed attempt, and that the exception message still reports the byte count actually written.